AI drivers whose speed we limit by road type keep driving above the road's limit: once they are fast, their cap barely drops. Separately, the road speed lookup returns a low fallback for some freeway nodes that carry other flags. Both make chasers behave wrongly.

The limiter only acts when roadSpeed != Speed, so a driver already over an unchanged limit is never corrected. When it does act on a fast vehicle, it sets MaxDrivingSpeed to v.Speed minus 0.01 × Game.LastFrameTime, which is effectively the current speed, so the cap never pulls the vehicle down. I'll also trigger the update when v.Speed > roadSpeed and set MaxDrivingSpeed to Speed itself. DrivingSpeed can keep easing down from v.Speed, so the slowdown stays gradual while the ceiling is firm.

In GetRoadSpeed, the switch's default branch sets speed to 8f. Probably an earlier check, such as the freeway one, has already chosen a value, and an unmatched flag value falls into default and overwrites it. The freeway flag plus BigIntersectionLeft likely hits this. Emptying default keeps the earlier value. I still need to check that speed starts from a sensible value when nothing else sets it. Tests should check that this flag mix returns 35, and that chase bikes forced above the limit end with MaxDrivingSpeed equal to GetRoadSpeed at their position.